The click handlers in WelsaRaShareUIController name their UIEEventDispatcher.Clicked parameter "handler", even though it is the event message a handler receives. This misleads readers. Rename these parameters so they describe what they hold, consistent with the related share UI controllers.

WelsaRaShareUIController has three [Handler]-attributed methods: the exit button, the WelsaRa button and the Others button. Each takes a UIEEventDispatcher.Clicked argument named "handler". The argument is the event payload, not the handler, so the name reads wrongly wherever it shows up. The same confusion runs through WelsaRaFriendShareUIController, where "handler.Property" and "handler.Target" look like the handler's own state. I'm renaming that one to "message" alongside this file.

Here I'll use "msg". None of these three methods reads the argument in the visible bodies. The exit handler just calls BeginPanelOuterTween_WelsaRaShareUI(NextProcess.Close). The rename is purely cosmetic and behavior stays the same. The part of the Others handler I haven't reviewed probably doesn't use the parameter, but I'll check before renaming so nothing still references "handler". I should also confirm that the Handler attribute dispatch binds by method name or attribute path and parameter type, not by parameter name, though that's very likely. No test is needed beyond confirming the three buttons still respond.